The loop that saves the display order of the tiles in `tvOrder` casts each item to `RadTileViewItem` again, even though the loop already declares it with that type. The code should be cleaned up to read clearly, and the order it saves must not change.

The `foreach` over `tvOrder.Items` already declares `item` as `RadTileViewItem`. The loop converts each element to that type when it takes it from the collection. Inside the body, the code still writes `(item as RadTileViewItem)` twice, once to read `Position` and once to read `ToolTip`. These `as` casts do nothing. They also suggest a possible null that cannot happen, since `item` is already of that type at that point. I plan to read `item.Position` and `item.ToolTip` directly. This does not change behaviour: `numero_ordem_exibicao` and `id_cad_grade` get the same values, and the update statement is built from them as before.

I am keeping this change to the casts. I am not changing how the update string is built or how `bCommit` is handled, because that is separate work. Other parts of the project are probably getting similar tidying, and those need their own look. To test it, I will reorder the tiles, save, and check that `numero_ordem_exibicao` in `cad_grade` matches each tile's position, the same as it did before.